The database selection page (DBSelectControl) no longer builds against the current activities library. The database type it checks for is no longer named the way the page expects, and the page reads its restored-server settings in a way that does not match how the library now exposes those property keys. Because of this, nobody can open the page outside the full installer wizard or write automated checks for it. The page should compile again and keep working the same way: server, catalog, login choice and SSL should still produce the right connection strings, and restored settings should still lock the fields.

The page decides most of its behaviour from `DatabaseType`. The setter picks the content description label, the connection-string builder rearranges Initial Catalog and Encrypt, and the default database name comes from `CSI.Defaults.DBParams.AM.DatabaseName`. Each of these branches on one case, `DatabaseType.AmSqlServer`, and the field starts out with that value. In `DBSelectControl_Load`, the restored server, the use-existing-database flag, the SSL flag and the authentication type are read from `PropertyBag` through keys named as `Activities.DatabaseParameters.PropertyKeys.*`.

Neither form matches the library the page now builds against. The enum member the library offers for this database is `AMDatabse`. The spelling is unclear, but it is the name callers use: the hosting code and the test both construct `new DatabaseParameters(DatabaseType.AMDatabse)`. So the page has to use the same member. A local alias or a second enum would only split the meaning. For the keys, the page already holds a `DatabaseParameters` instance that the caller assigns before showing it. Reading `PropertyKeys` through `this.DatabaseParameters` probably matches how the library now exposes them, as something reached through the instance rather than through a static path. I still need to confirm that against the library.

That choice has a cost I need to respect. The load handler now depends on `DatabaseParameters` being set before the control loads, because a null there would throw as soon as the page is shown. Both new callers set it in the object initializer, before the page joins a form, so the order holds for them. The real wizard pages that host this control still need a look to confirm they do the same. Everything else in the load path stays as it is: the shadowing `_authenticationType` local, the TryParse fallbacks to false, and disabling the controls for a restored server. A nearby comment still refers to AmSqlServer, and I should reword it so it does not mislead. Beyond that, no switch gains or loses a branch. Only the name of the single matched case changes, so other database types still get the base string unchanged.

To make the page usable on its own, the rest of the project needs the pieces it leans on. These are the `Authentication` enum, the `Resources` accessor for `ASDB_CONTENT_DESCRIPTION` and the port prompt, the port exception, and the object picker interop. The host program also has to be able to open the page in a window and print each `InputsValidated` result together with the display connection string.

A test should drive the page the way a user would, inside a real form. With server SQLBOX, database RAM and no SSL, the connection string must be exactly "Data Source=SQLBOX;Initial Catalog=RAM;Integrated Security=True;Encrypt=False" and validation must pass. Switching to SQL Server authentication must fail validation until a user and password are typed. With SSL on, the string must become the User ID/Password form ending in "Encrypt=True", and the password must not appear in `ConnectionStringToDisplay`. A blank database name must fail validation again.